When a product setup program fails with a non-zero exit code, the installer just stops with an informational log entry, and the user sees no message. The failure should be shown to the user as an error, and the installation should still end.

In RunSetupAndWait I start the setup program and pump Application.DoEvents until it exits. On a non-zero ExitCode I log at level "I" and call End. The process dies abruptly and the user gets no explanation, because the only trace is an informational log line. I want this handled like other fatal conditions. I'll log at level "E" and let the error path report and terminate, instead of adding a MessageBox plus End here. That path probably shows a dialog and ends the installer, but I still need to confirm it actually ends the process. If it doesn't, installation would carry on after a failed setup.

A zero exit code stays as it is. The message keeps the full file name and the exit code. I'm updating the summary comment to match. A test should run a demo installation whose setup exits with code 3. It should assert that the dialog text contains the full setup path and "ended with exit code 3", and that the end marker appears.